The UI tests for the question, image, Azure prompt, BotHub and gallery pages are unreliable. Some of them type into a field or click a button right away, and break if the page renders again first, because the element they found has gone stale. Others wrap the same action in an assertion wait, which hides the real failure and depends on a later render. Every interaction in these tests, and in the chat, prompt, OCR and speech tests, should reach the component reliably, in one consistent way. Tests should fail only when the app misbehaves, not because of render timing.

Today these tests trigger DOM events on the rendered App in two different ways. Some find an element and fire at once, for example `app.FindAll("textarea")[0].Input(...)` on the question page, or the two `select` changes and the text input on the Azure prompt page. Others wrap the find and the event inside `app.WaitForAssertion`, as with the image URL field, the modal question input and the gallery thumbnail click. The pages do not settle after one render. The Azure prompt page shows its form at once and renders again when the key and endpoint arrive, and the other pages probably load data asynchronously too. That is where things go wrong.

The cause is a race between finding an element and dispatching to it. If a render happens in between, the element's event handler id no longer matches, and bUnit throws. Or the element does not exist yet, and the find throws. A direct call has no retry, so the test fails on timing alone. The `WaitForAssertion` wrapper does retry, but it was built to poll assertions, not to perform actions. It re-runs only when a render happens. It reports a timeout rather than the real exception. It also reads as if something is being checked, which hides what the line is for.

I plan to add one helper, `Fire(app, action)`, probably on the shared test base next to `Open`, `SignIn` and `Click`. It runs the action and retries only on the errors that mean "not there yet" or "stale handler". It stops as soon as the event is dispatched and rethrows the last real error when time runs out. I prefer this to adding more waits before each call, because a wait for the element still leaves a gap before the event fires. I also prefer it to keeping the wrapper, because then every interaction in every test file reads and behaves the same way. The `Click(app, text)` helper probably ought to go through the same path. I still need to check how it is written. The OCR test can then use `Click(app, "Analyze it")` instead of finding the button itself.

The main edge case is double firing. If the handler itself throws, or an assertion fails inside the action, `Fire` must not retry. Otherwise a save or generate could run twice, and a real bug would look like a timeout. So retries must cover only the failure to find or reach the element, never exceptions from the component's own handler. `Input("")` on the gallery prompt must still go through, so `Fire` must not treat an empty value as a no-op. The loop on the question page that sends two questions in a row depends on each input landing exactly once.

Beyond this file, the chat, prompt, OCR and speech tests get the same treatment. The grid edit tests need a closer look. The edited row seems to appear before the change is stored, so checking for the row and then reading the database can race. Those tests should wait until `.grid-edit-form` is gone before they check the database. `WaitForElement(...).Click()` calls there should become `Fire` over a plain `Find` as well.

A test for the helper should show three things. An action fired while the page is still rendering eventually lands exactly once. A handler that throws surfaces its own exception at once. A selector that never matches fails with the underlying not-found error within the timeout. The existing tests then check what they already check: the alert text, the answer textarea contents, the image size text and the saved gallery image.